The UI scripts give instantiated objects throwaway names like _tUILayout, tmp1, go, obj and sc. These say nothing about what the object is. I want descriptive local names across these boards and buttons so the code reads clearly and is easier to maintain, with no change in behaviour.

In NoticeBoard, the loop writes each item's title and content into the "title" and "content" text meshes of m_BaseTextItem. It then instantiates a copy cast to tk2dUILayout, stores it in _tUILayout, and appends it to m_NoticeArea.ContentLayoutContainer at index ItemCount with a fixed-size layout item. The leading underscore and abbreviation make the name look like a field and hide that it is one notice entry. I'll call it noticeLayout. I'll rename the matching locals in the other files the same way, by what each one holds: itemLayout, aboutLayout, constructBoard and soundManager.

This is a rename of locals only. Both uses inside the loop body must change together, and the Chinese inline comments on the arguments stay. Each name is scoped to its own method, so there's no risk of clashing with fields. No behaviour changes, so no new test is needed. A compile check and opening the notice board to confirm entries still appear in order is enough.